The status bar on the XStatusBar demo form has a name that doesn't match anything else on the form. Every other control uses the designer's default-style naming (xStatusBarPanel1, xTaskItem3, xCheckBox1 and so on), but the status bar is called "ACLR", and it is unclear what that stands for. Anyone reading the form code or looking up the control by name at runtime has to know about this one exception. Please give the status bar a conventional name that matches the rest of the form. Its behaviour and layout should stay exactly as they are, and anything that looks it up by name should keep working.

Right now the form declares its status bar field as ACLR. It is created in InitializeComponent, suspended and resumed around layout, given its location, size, tab index and Name string "ACLR", loaded with six panels, and added to the form's Controls. Each of those six panels also sets its Parent to this.ACLR. So the identifier turns up in the field declaration, the constructor call, the designer comment header, the property block, every panel's Parent assignment, Controls.Add, and the layout suspend/resume pair.

The problem is only naming. ACLR breaks the pattern the designer follows for every other control on the form, and its meaning is unclear, so the code is harder to read and to search. I'm renaming it to xStatusBar1. That is what the designer would have produced, and it lines up with the panels' xStatusBar…Panel1 names. I considered a more descriptive name such as mainStatusBar. I'm not using it because nothing else on this form is named that way, and a lone descriptive name would just be a different kind of exception.

The runtime Name string and the field identifier have to change together. Keeping Name = "ACLR" while renaming only the field would leave the same confusion for anything that looks controls up by name. Changing only the Name string would leave the field out of step with what the designer serializes. I'll update every reference in InitializeComponent so the designer file stays consistent and the designer doesn't rewrite it on the next open. That covers the field, the constructor, the comment header, the property block, each of the six panels' Parent assignments, Controls.Add, and SuspendLayout/ResumeLayout. Nothing else in the form's behaviour changes. The location (0, 347), size 652×23, tab index 0, the order the panels are added, and the panel properties all stay as they are.

The main edge case is lookup by string. The UI test for the spring-sized panel currently fetches the bar with Ui.Get<XStatusBar>(form, "ACLR"). Once the Name changes, that call would fail, so it needs to ask for "xStatusBar1". Other code in the project might also reference ACLR through the field, or use the string in a resource file or a .resx entry keyed by control name. I still need to check for those. The form loads its icon from resources via "$this.Icon", which isn't tied to the status bar, but a .resx entry keyed on the old name could exist and should be searched for and updated if it does.

For testing, the existing test already covers the important part, as long as it uses the new name. It opens XStatusBarForm, gets the bar by "xStatusBar1", adds up the widths of the panels that aren't set to Spring, and checks xStatusBarPanel1 against that. If that passes, it shows the lookup by the new name succeeds and the panels are still attached to the bar. A small extra assertion would help pin the rename down: no control named "ACLR" remains on the form. That catches a half-done rename where the field changed but the Name string didn't.

This doesn't change the public surface, because the field is private. The only risk is string-based lookups and resource keys, and the test update plus a project-wide search for "ACLR" should take care of both.